Gear pairs with the GOST 1643-81 accuracy standard are not prepared with GOST geometry and forced GOST deviations before the base class runs. A customer-defined standard is prepared that way instead. GOST 1643-81 pairs should be treated like GOST 9178-81 and GOST 10242 pairs, so their accuracy results follow GOST.

Before the base class prepares the rest, this override checks whether the accuracy standard is Customer, Gost9178_81 or Gost10242. Only in that case does it set up the geometry and forced GOST deviations, as its own comment describes. Customer does not belong in a GOST group, and Gost1643_81, the main GOST accuracy standard, is missing from it. So a GOST 1643-81 pair skips the forced GOST setup, and a customer pair probably has its own tolerances overridden. I am also aligning the sibling checks on the trio Gost1643_81, Gost9178_81 and Gost10242: the GOST-pair property, PrepareOptions and the accuracy-norms step.

I replace Customer with Gost1643_81 rather than adding Gost1643_81 next to Customer. Keeping Customer would still force GOST deviations onto a user-defined standard. After this, None, ISO and Customer pairs all fall outside the branch. A test should check that a Gost1643_81 pair gets the forced GOST preparation. It should also check that Customer and None pairs do not.